Several page classes split across partial files repeat the same class-level attributes in more than one part, including SaleCustomerDashboardDetailPage. The project should build cleanly with each page's XAML compilation and Shell query-parameter bindings declared exactly once, and navigation parameters should keep arriving as before.

In this part of SaleCustomerDashboardDetailPage, the class carries XamlCompilation plus QueryProperty for CustomerId, CurrencyId, SelectedsDate, SelectedeDate and Type. The other partial parts of the same class repeat that whole set. Some use nameof, some use string literals, and the order differs. XamlCompilation probably does not allow multiple uses, so repeating it across partials likely triggers a duplicate-attribute error. The repeated QueryProperty mappings with identical keys are redundant at best. The literal keys are the same strings nameof produces, so no key changes meaning. This part also imports RalriVio.PDF and RalriVio.Popup, which it probably no longer needs. I still need to confirm that before dropping them.

I am stripping the attributes from this part rather than fixing the duplicates one by one. Exactly one part of each class should keep the single set, and I must make sure that part still carries every key, or the Shell binding breaks silently. WarehouseTransferDetailPage, SaleVoucherEntryPage, WarrantyEntryPage and PurchaseVoucherEntryPage need the same treatment. A test should confirm that the build succeeds and that navigating with each query key still sets the matching property.